The figure list drawing code is hard to read because every use of the row rectangle's height, width and y position is cast to double by hand. Those values are already mixed with double constants such as 0.9, 0.2, 0.5, 0.3 and 1.8, so the casts add nothing. The same noise of needless casts runs through other UI code in the project. I want it removed so the placement maths reads plainly. Every figure, tail and label must still land on exactly the same pixels, because any shift would be visible in every list that shows figures.

At the moment drawFigure works out the figure size as 0.9 times the row height. The x position is 0.2 times the row width, capped at 10. The vertical centre is the row's y plus half its height. The tail ends at the width minus 0.3 times the width. The text drawing code puts the label at 1.8 times the height. In every one of these, the rect fields are wrapped in an explicit double cast before they reach arithmetic that already involves a double literal.

Those casts are redundant. In C#, an integer operand next to a double operand is promoted to double anyway, so 0.9 * @event.rect.height gives the same double as the cast form. The cast only matters when an expression has no double in it at all, such as an integer division. I check each expression for that case. Each product has a double literal as one factor. In the sum and the difference, the other operand is a parenthesised double product, so y and width are promoted before the addition or subtraction. Nothing here divides two integers, so removing the casts cannot change any result. Utilities.doubleToInt still receives a double in every case, and its rounding or truncation stays the same.

I could rewrite the arithmetic too, for example computing the centre y once into a local instead of repeating it four times. That would be a tidy follow-up, but I want this pass to drop casts and nothing else, so it is trivially reviewable and cannot alter behaviour. The cap on xPos, the check on state bit 1 that skips the back colour fill for selected rows, and the negative vertical size that flips the figure all stay exactly as they are.

This cleanup is not limited to this file. Other UI and app code carries the same kind of cast: boxing ints to System.Int32 for setSelectedHelper, casting treeView to Control, wrapping a Bitmap in a Bitmap cast, a byte cast on a font charset argument, an AnchorStyles cast around an expression that is already AnchorStyles, and casts to System.Object before a null check or Equals. Each of those still needs its own look to confirm the static type already matches. An example is the setName call on the engineering session, which only compiles without the interface cast if getEngineeringSession() already returns a type that declares setName. The reference comparison against null must also not turn into a user-defined operator call.

A test should pin down the pixel positions that the comments already promise. With row width 200, the tail ends at x 140. With row height 20, the label starts at x 36. The figure x is 0.2 times the width but never more than 10, so widths of 40 and 200 give 8 and 10. The vertical centre for a row at y 40 with height 20 is 50. Running the same checks before and after the cleanup should give identical coordinates.